On the world-select carousel, tapping a world card again while it is still sliding starts a second slide from the half-moved position, so cards and the position dot end up in the wrong place. A tap during a slide should wait for that slide to finish. Also, once the desert world is unlocked, its card should drop the lock and show levels and trophies like the other unlocked card does.

The next and previous handlers already call DisableClicks and schedule EnableClicks after timeToAnimate. The comment there says this keeps the scale and position targets, which read the current localPosition, from being worked out mid-animation. Card taps go through the same handler, though, and they probably do not pass through a Button's interactable state, so a second LoadDesertLevel tap 0.1 seconds in starts a new slide from wherever the card happens to be. I add a check at the top of both handlers: if nextBtn's Button is not interactable, return before anything moves. That reuses the state DisableClicks already sets, so no separate busy flag is needed. The previous handler checks nextBtn as well. That works only if DisableClicks turns off both buttons together, which I still need to confirm. The check goes after the reset of localScale to 0.4, so the pressed button's scale still resets.

In the startup code I handle the desert card the same way as the card above it. When IsDesertUnlocked is 1 (it defaults to 0, so the card starts locked), I hide the lock child and fill the stats text from DesertCurrentLevel out of 30 and DesertWonTrophies out of 150. The test should tap the desert card twice, 0.1 seconds apart, then wait past the slide and check that Desert and the Black Dot end at their single-slide positions.